The Pei business objects still use record-type and file-type values from TsioRecordType and DataFileType that do not match the driver's current enums. FormatItem and FormatPhase also call into a ZenmeZa namespace. Every Pervasive record class should report the driver's actual values so that the project builds and records open against the right data files.

In this class, the RecordType getter returns TsioRecordType.PHASEAMT and the FileType getter returns DataFileType.PAMTTF. The sibling record classes each use a different stale member, such as RawData, BTR_RECTYPE_FIXED, Index or WORKORDER. The driver enums have probably been reduced to a small set. TsioRecordType now has Record. DataFileType now has per-product files: PeWinItem, PeWinEstimate, PeWinStandards and PeWinAssembly. This class lives in the Pei namespace, so it belongs to the PeWinItem file. I keep RecordNumber as it is, because that is what tells records apart inside a file. FormatItem and FormatPhase call ZenmeZa.DataFormatFuncts, and that helper now probably lives under Sage.EstBusinessObjects.DataFormatFuncts. I should check that its signatures still take the same arguments.

Other record classes need the same mapping: Pee uses PeWinEstimate, Pes uses PeWinStandards and Pwa uses PeWinAssembly. I should search for any other class that still references an old enum member. A test should check that each record reports Record, the expected file type and its unchanged RecordNumber. It should also check that FormatItem returns "" for a null or empty item.